Building send data over an Ethernet connection is broken. The send-side interpreter branches on the Ethernet-client kind but casts the connection to the server type. That cast should fail when a client connection is passed, so PLU downloads over Ethernet can't produce a packet. Sending should work for client connections the same way receiving does.

In the send path, the method checks whether scaleConnect.GetKind() equals CONNECT_METHOD_ETHERNET_CLIENT and then reads WorkData through a cast to Zaldetor.Ethernet.Server. Zaldetor.Ethernet.Client derives from Zaldetor.Connection and reports that kind. So a client passed here throws InvalidCastException, since Server is not a base of Client. The comment even states the mismatch with InterpreteRecvData, which casts to Client. The fix is to cast to Client so the cast agrees with the kind check and with the receive side. Every other kind keeps falling through to the serial branch. I am also rewriting the comment, because it describes the old cast.

An alternative is to read WorkData through the shared Connection base and skip the per-kind cast. I am keeping the existing branch shape and changing only the wrong type. The new PluTests case drives GenerateSendData with a Client made through Caller.MakeConnect. It should pin down that a packet is produced with nResult 1, the header of size 18, the field records, and the trailing XOR check byte.